The placeholder-replacement code in the workflow service is hard to read. Inside the part that picks the message sign for {{CORRIDORID}} and {{PANELID}}, two locals are named `trips` and `Trips`, differing only in case. One holds the nearby signs and the other holds the routing requests, and a later lookup relies on telling them apart. There is also some leftover verbose syntax. I want these names and forms cleaned up so the sign-selection logic reads clearly. Behaviour must not change: the same sign, chosen by shortest travel duration, must still supply the panel ID.

ReplaceParameters reads LOCATION_Y_1 and LOCATION_X_1 from the parameters and parses them into nullable doubles. If both parse and the text contains both {{CORRIDORID}} and {{PANELID}}, it asks the agent for the nearest VMS signs, using `TotalNearestVms` or 10 as the count. It builds one Trip per sign, with the sign as origin and the situation point as waypoint, and sends the trips to the routing engine's TravelTimeAsync. It orders the travel times by Duration and takes the first. It then finds the sign whose latitude and longitude exactly match that trip's origin and reads its PanelId. The logic is sound. The problem is that the sign list is called `trips` and the Trip list is called `Trips`. The final lookup runs against the lowercase one, which is correct but looks like a mistake, and a later edit could easily swap them by accident.

I'm renaming by role. The agent's result becomes `nearestVms`, the loop variable becomes `vms`, and the list of Trip objects takes the name `trips`, which matches what it holds and the `Trips` property it feeds. The origin coordinates come from `vms.Latitude.Value` and `vms.Longitude.Value`, and the count check and the request use `trips`. The PanelId lookup has to point at `nearestVms`. That reference is the one I must get right, because after the rename `trips` holds Trip objects, not signs. An alternative is to carry the PanelId on each Trip, or keep a map from trip to sign, and skip the coordinate match. That would change behaviour and go beyond a cleanup, so I'm keeping the exact-equality match and changing only names.

The parsing lines appear twice, once in ReplaceParameters and once in the per-key helper further down. Both end with `(double?)null`. The file already uses target-typed `new()`, so the language version supports target-typed conditionals. Dropping the cast leaves the expression typed as `double?` through the declared type, so I'm removing it in both places. In the retry loop above, `System.Threading.Thread.Sleep(2000)` becomes `Thread.Sleep(2000)`. I still need to check that the file imports System.Threading. I also need to check that no other `Thread` symbol is in scope that would make the short name resolve to something else. If the import is missing, I'll add it.

One detail to keep straight is the lambda parameter `x` in the OrderBy and in the PanelId lookup. It shadows the outer `x` that holds the parsed longitude. That already compiles today. Inside the lookup, `x` must still mean the sign, so the comparison against `tt.Trip.Origin` stays on the sign's coordinates. I'm not renaming those lambda parameters now, to keep the change focused.

The same naming pass covers a few sibling files in this service. TaskTimeoutService's `sendedCache` becomes `sentCache` and `batchs` becomes `batches`. The misspelled dictionary in ScheduledHTOverCache is fixed, along with the unused out variable in its Remove call. In the routing controller, the response body and DrivingTraffic locals get clearer names. These are all private or local, so nothing outside their classes should need updating, but I'll build the solution to confirm.

For testing, the key point is that the chosen panel does not move. A test should stub the agent to return several signs with distinct coordinates and PanelIds. It should stub the routing client so that the shortest duration belongs to a sign other than the first. Then it asserts that the replaced text carries that sign's PanelId. A second case should cover unparseable coordinates, where the corridor and panel branch is skipped. Both cases should pass unchanged before and after the renames.